The effects code spells out fully qualified names in several places, such as System.Reflection.FieldInfo on the hasControl field and UnboundLib.Networking.UnboundRPC on the RPC handlers, even though shorter forms are available. This makes the code noisy and inconsistent with the rest of the file. Tidy these references so they read cleanly, without changing any behaviour.

In this file, RocketJumpImpact declares its hasControl field as System.Reflection.FieldInfo, built with AccessTools.Field. RPCA_BulletHit and RPCA_ShowBlast are marked with the fully qualified UnboundLib.Networking.UnboundRPC attribute. The file already has a using for UnboundLib.Networking, because NetworkingManager.RPC is called unqualified. So the attribute prefix adds nothing. Adding a System.Reflection using lets the field type shorten to FieldInfo. The other option is to keep qualifying the type inline, but that is exactly the clutter I want gone. The same tidy-up applies in sibling files: global::FirstRoundsMod.Cards lookups become Cards.X, and System.Math calls become Math.

The risk to check is name ambiguity. If any other imported namespace exposes a FieldInfo, the new using would cause a compile error. Unity or Harmony types would need a quick look for that. Since the change only renames references, there is nothing to test at runtime. A clean build, plus a check that the RPC handlers still register and fire, is enough.